In the traffic handler, the boolean named `flag` says nothing about what it tracks. A reader has to trace the Update logic to learn that it records whether the spline mover is paused near the truck. The field should carry a name that states its meaning, with no change in behaviour.

Each frame, Update measures the distance from `target` to this object. When that distance is under 20 it calls `sm.Pause(0)` and sets `flag` to true. When the distance is 20 or more and `flag` is still set, it clears `flag` and calls `sm.Resume()` once. The comment explains this, but the name is still opaque. In plain terms the field means "the traffic mover is currently paused". I'll rename it `isPaused` and update the comment that mentions it. I'm not adding a separate state enum or querying splineMove for its state, because a clearer name is all that's needed.

The field is private and is used only inside this class, so nothing outside it should break. Serialized data is not affected either, because a private field without an attribute is not serialized. Pause is still called on every frame while the mover is within range, exactly as before. A quick check should confirm that traffic still pauses near the truck and resumes exactly once after the truck moves away.